Other features need more from the PHP code generator than printing whole syntax trees. A code action needs to print just the heading of a class or interface (attributes, modifiers, keyword, name, base class, interfaces), sometimes under a different name. Callers also need to write single tokens and to change how functions, methods and closures are printed in one place. Writing tokens one by one must not produce broken PHP: two words or numbers must never run together. Output for existing trees must stay the same, so that generated code stays valid and readable.

Right now `TypeDeclaration(x, name)` writes a type's heading and its braced member list in one go. The only switch is a bool, computed from `x is AnonymousTypeDecl`, that turns off attributes, modifiers, keyword and name. No one outside can get only the heading, and the name always comes from `x.Name`. Printing routines is spread over three near-copies. `VisitFunctionDecl`, `VisitMethodDecl` and `VisitLambdaFunctionExpr` each write attributes, the keyword, an optional `&`, the signature and the return type. They differ only in modifiers, the name, `use (...)`, the arrow body and the semicolon for a missing body. To change routine output you would have to override all three.

I'm splitting the type printer so that a public `VisitTypeDeclHeader(x, nameOpt)` writes everything up to the opening brace, with `nameOpt ?? x.Name.Name.Value` as the name. The anonymous-class check moves inside it, so an anonymous class still gets no name even if a caller passes one. `TypeDeclaration` becomes the header followed by the body. For routines I'm adding one protected virtual `VisitRoutineDecl` that takes the element, signature, body, optional name, return type, modifiers and use-params. It handles the differences by looking at the element. A `MethodDecl` gets full `Modifiers`. Anything else gets only `static` when that bit is set. An `ArrowFunctionExpr` gets `fn` and `=> expr`. A null body gets a semicolon, and any other body goes through `Body((Statement)body)`. I prefer this to extending the bool flag approach because subclasses get a single hook, and the interface case (stripping `Abstract`) stays with the caller in `VisitMethodDecl`.

Some spacing edge cases need care. Closures must keep printing `function(` with no space, and `function &(` only when returning by reference. A named routine must keep `function name(`. So the space after the keyword is written only when there is a name or an alias return. For lambdas, I pass `x.Modifiers & PhpMemberAttributes.Static` in place of `IsStatic`. I should check that those two always agree. The arrow body is `x.Expression`, cast to `LangElement`, so one parameter type covers both kinds of body. Plain functions now get a semicolon if their body is null, where before they always called `Body`. That case probably never happens for real trees.

Since token writing becomes public through `ProcessToken(token, value)`, where the value defaults to the token text, `Token` has to guard against output that cannot be parsed. It already inserts a space between `+` and `+1` or `-` and `-1`. I'm widening that rule: when the last character written and the first character of the next value are both word characters (letter, digit or underscore), it also adds a space. Otherwise two names or keywords written back to back would merge into one. I'm also moving that forced whitespace before `OutputBetween`. `Whitespace` makes the next token follow no token, so `OutputBetween` then sees no previous token. Probably this keeps an overriding `OutputBetween` from inserting its own separator on top of the forced space. I need to check which subclasses override `OutputBetween`.

Other callers of the removed `TypeDeclaration(x, bool)` overload need updating, though probably everything goes through `VisitTypeDecl`. I also need to check that no subclass overrides the three routine visitors in a way that this refactor silently bypasses.

Tests should pin down the following. A class header printed with a replacement name and no body. An anonymous class header without a name. Enum backing types and the `extends`/`implements` lists. Unchanged output for functions, methods with and without bodies, interface methods without `abstract`, static closures with `use`, by-reference closures and arrow functions. `ProcessToken` on two identifiers, or a keyword followed by a number, must put a space between them. `+` followed by `+1` must still be separated.